The inventory voucher form's amount-distribution routine still takes its rounding settings, the currency decimal places and the item price decimals, from the older configuration objects. The other voucher screens are being moved to read the same settings from the shared global configuration instead. Until this routine follows, two sources can disagree, and spreading a total over rows could round differently from the rest of the voucher. The routine should read both settings from the same place as the other voucher forms, with its arithmetic and its remainder handling left as they are.

The routine spreads lblAmt2 across the grid rows in proportion to MainQty. In the loop it sets each row's NetAmt to the total divided by lblQty, times that row's MainQty, and rounds it with KPCurrencyFormat using the currency decimal place. It then fills the list and net price cells for whichever unit the row is entered in, main, alternate or sub, and rounds those with the item price decimal. After the loop, row 0 gets lblAmt2 minus the accumulated Ans, so the rows add up exactly. It also gets its list price, but only where that price is still zero. Every rounding call reads NewGlobalConstant.ConfDefaultInfoIxdatix.CurrencyDecimalPlace or NewGlobalConstant.ConfInventoryIxdatix.ItemPriceDecimal.

The need is consistency, not a wrong formula. The sibling restructured voucher form and the voucher-loading code are moving to GlobalConstant.ConfDefaultInfoVij and GlobalConstant.ConfInventoryVij. Some of those callers use an unqualified ConfInventoryIxdatix, which is being switched over as well. If this routine keeps reading the older objects while everything around it reads the newer ones, the decimals used here can drift from the decimals used when the same rows are loaded or recalculated elsewhere. The names Ixdatix and Vij are unclear in meaning. What matters is which object the rest of the project now treats as the place these settings live.

I want a plain, reference-for-reference swap. ConfDefaultInfo maps to GlobalConstant.ConfDefaultInfoVij, and ConfInventory maps to GlobalConstant.ConfInventoryVij, with the same property names CurrencyDecimalPlace and ItemPriceDecimal. I could cache the two decimals in locals at the top of the routine. That would shorten the long lines, but it would also read the configuration once instead of per call and reshape code that other forms mirror almost line for line. Keeping the shape identical to the sibling form keeps later comparison easy. I am also not touching the arithmetic. The net price cells for the alternate and sub units are divided by MainQty, not by AltQty or SubQty. That deserves a separate look rather than being folded into a settings migration.

The main risk is initialization. GlobalConstant.ConfInventoryVij and ConfDefaultInfoVij probably need to be populated before this form runs, or KPCurrencyFormat receives a default decimal count. That would change every rounded amount and the remainder assigned to row 0. I need to check where the new objects are loaded, and whether they are loaded with the same values the old ones held. The existing preconditions stay as they are: lblAmt2 and lblQty must hold numbers or CDbl throws, and lblQty must not be zero.

Beyond this file, I need to search for any remaining NewGlobalConstant.ConfDefaultInfoIxdatix, NewGlobalConstant.ConfInventoryIxdatix or bare ConfInventoryIxdatix references. That includes the pending sale order and purchase quotation flags in udtInvSaleOrderDet and udtInvPurchaseQuotationDet, and image folder and quantity decimal reads such as ImgItmFolder, AltQtyDecimal, SubUnitDecimal and QtyDecimal. Leaving a mix would recreate the divergence this change is meant to remove.

A test should pin down the distribution result under a known configuration. With the currency decimal place set to 2, spreading 100 over three rows of quantity 1 should leave rows 1 and 2 at 33.33 and row 0 at 33.34. A row entered in the main unit should get a ListPriceMU equal to its NetAmt over MainQty, rounded to the configured item price decimal. Changing the item price decimal on the global configuration should visibly change those prices, which proves the routine reads from that object.